The live-data polling code has a few names that mislead readers and break the project's naming conventions. A private method called GetMaxReading returns nothing; it raises the stored peak PM value on the device. The tuple returned by the device settings/reading call is deconstructed into PascalCase locals, so they look like properties. A similar repository loop uses a cryptic variable named fe. This is a pure readability cleanup: names should say what the code does and follow C# local-naming conventions, with no change in behaviour.

In the polling loop, which walks the devices list from the end, each call to _deviceService.GetDeviceSettingsAndReadingAsync is deconstructed into IsSuccess and ErrorDetails. On success the code saves the reading, runs alarm processing, calls GetMaxReading and logs success. On failure it logs the error details. GetMaxReading is a void method. Its own doc comment says the stored peak only ever rises for keys containing "PM" and not "alarm". So it mutates state and returns nothing, and the "Get" prefix suggests the opposite. Its catch block logs with nameof(GetMaxReading) and rethrows.

I rename the method to UpdateMaxReading, which describes what it does. I switch the tuple locals to camelCase isSuccess and errorDetails so they read as locals, not members. The nameof in the catch block must follow the rename so the log tag stays accurate. Using nameof means the compiler catches a missed spot. I keep the method private and its body untouched, so nothing outside this class should depend on the name, though a quick search for other references is still worth it. I also apply the same spirit to the MongoDb bulk-replace loop, renaming fe to idFilter, since it is the Eq filter on the Id property.

There are no edge cases in behaviour. Control flow, the reverse iteration and the log messages are all unchanged. Existing tests for polling and max-reading updates should pass as they are. No new test is needed beyond confirming the build and the current suite.